When the dialog for an account opens and reading the cards fails, the dialog crashes as soon as it looks up the linked card. It should open anyway and treat the linked card as not present, so that the user can still work with the account.

Right now the setup calls EinlesenKarten and then goes straight to _karten.FirstOrDefault to find the card whose Iccsn matches AktuellesKonto.Iccsn. The existing comment already says the problem: if EinlesenKarten throws, _karten stays null and that lookup fails. So one failed read of the card list turns into a second, less clear failure that brings the dialog down. The exception from EinlesenKarten probably gets caught somewhere around it, since the comment talks about getting past the call with _karten still null. That still needs a look.

The smallest fix is a null-conditional lookup, so a null _karten gives karte == null. The code already handles that case: when the linked card is not in the terminal, it asks the user to insert it using the stored ICCSN. That is a reasonable result when reading failed. I could set _karten to an empty list up front instead, but the null check right where it is used is more local and makes the intent plain. I'll update the comment to match. A test should make EinlesenKarten fail and check that the dialog follows the card-not-found path without a NullReferenceException.